Turning a wall face round in the plan editor changes more than the face. It looks up the wall behind the face and swaps that wall's start and end, and it records this as a 2D edit step. The wall's geometry gets rewritten, and where a wall lies between two rooms, the neighbouring room's face is affected too. Turning a face should only change which way that one face runs. The wall stays as it is, and the plan is still marked as changed so the result gets saved.

Today ReverseWallFace searches Plan.Walls for a wall whose WallFaceId or Id matches the given id. It swaps that wall's StartId and EndId inside BeginStep, Sync and EndStep on the DataController. The face itself is never touched. What actually flips is the structural wall, and any face derived from it elsewhere follows. The face also keeps its cached StartVertex and EndVertex, so its ends and resolved vertices can end up out of step.

I want the operation to work on the face model only. I'll take it from WallManager's wallSurfaces for the current plan id (PlanInfo.Id), swap its StartId and EndId, and also swap StartVertex and EndVertex so the resolved ends match the ids. Plan.Changed still gets set. Since no wall geometry moves, I'm dropping the DataController step and Sync. Wrapping a face flip in a 2D undo step would probably record nothing useful, because the step appears to capture wall and vertex state. I'm keeping the id swap rather than trying to resolve the wall from the face, because the wall is exactly what must stay put.

In the same area, GerWallLIst currently guards against a missing room and fills in face vertices from Plan.GetVertex. I'm reducing it to returning the room's WallSurfaces. That means an unknown room id will now throw. It also means I rely on faces already carrying their vertices, which probably happens when the plan loads; that needs a look. AllWallSurfaces will read room.WallSurfaces directly and dedupe by Id. A wall between two rooms appears once per room face, so the comment needs updating.

The existing undo test asserts that wall r1w0's StartId flips, which is the behaviour I'm removing, so it has to go. A replacement should check three things after reversing r1f0: r1w0 keeps its StartId and EndId, the face's ids and vertices are swapped, and Plan.Changed is true.